The 019 server-manager tests still assume the helper programs are absent. The schedule test registers a task by calling the task scheduler directly, and another test only checks that creating a schedule is refused with a message. Now that the elevation helper and the command helper ship beside the job manager, the tests should exercise them. A schedule should be created, replaced under a new name, run and deleted through the helper. A malformed licence key should be refused with its proper message. Both helpers should report their documented error codes for bad invocations.

Today the schedule test builds a CSchedulingInfo, fills the task info it gets from GetTaskInfo, and hands it straight to SCTaskScheduler.CreateTask. It then checks status and parameters and deletes the task with SCTaskScheduler.DeleteTask. That skips the path the product actually uses, which is CSchedulingInfo.CreateTask and CSchedulingInfo.DeleteTask going through the elevation helper. The test ScheduleCreate_WithoutTheElevationHelper_IsRefusedWithAMessage pins down the opposite of what I now want, because it asserts that creation fails. With the helpers available, that assertion is obsolete and the behaviour it guarded has to be tested properly.

I will rewrite the schedule test to go through CSchedulingInfo.CreateTask. I set schedule.TaskInfo to a weekly trigger on Monday and Thursday so the trigger data is non-trivial and crosses the helper's parameter file intact. I create the task under one name with an empty old name and confirm SCTaskScheduler.GetTask finds it. Then I rename the schedule and call CreateTask again, passing the old name. This must replace the task: the old name disappears and the new one exists with the same parameters and a status other than NotScheduled. Running the created task and checking HadRun shows the registered job manager path and parameters actually launch. Deleting through CSchedulingInfo.DeleteTask, and confirming the task is gone, closes the loop. Each CreateTask and DeleteTask call reports strMessage so a failure explains itself.

The licence test keeps its trial and option assertions, and I extend the refusal of "ABCD-EFGH-IJKL-MNOP". RegLicenseKeyForServer goes through dnaExecCmd.exe into 005's licence code. So I want the exact message, SCExcecCmdDefine.STR_MSG_ERR_NOT_WELLFORMED, rather than just a false return. DecodeLicenseKeyForServer should still return false afterwards, proving nothing was registered. I will not go further into how the key is checked; the test only fixes the visible outcome.

For the helpers themselves I replace the obsolete refusal test with one that runs them directly. I add a small RunHelper that goes through SCExecuteTool.StartProcess, the same route 019 uses, and returns the exit code. The helpers sit next to s.PathJobMngr, so I locate them with Path.GetDirectoryName on that path. For dnepElevate.exe, an unknown mode like "Foo" should return INVALID_MODE. "CreateTask" without a file should return INVALID_CheckParams. "CreateTask" pointing at a missing XML under m_strRoot should return FAILED_ReadParam. For dnaExecCmd.exe, a mode it does not accept, "SavePassword", should return INVALID_MODE, and "RegLicenseKeyForServer" without a key should return INVALID_CheckParams. Comparing against the enum values in SCElevateDefine and SCExcecCmdDefine keeps the test tied to the defined codes, not to magic numbers.

One thing has to change outside the tests. StartProcess passes strCommand as given, and the product builds these paths with "\". Under Mono a program's assemblies are found only when its path uses the system separator. So StartProcess should replace "\" with Path.DirectorySeparatorChar before building the ProcessStartInfo. Without that, every helper call would fail for the wrong reason and the error-code assertions would be meaningless. The launcher's support-information button runs dnaExecCmd.exe from an x64 Bin folder through the same kind of path, so it probably benefits too, and a launcher test can cover that separately.

Edge cases are mostly about cleanup and names. The task name gets a fresh GUID suffix so parallel or leftover runs do not collide. The renamed task uses a "_2" suffix on that same unique name. If replacement fails midway, the old task might remain. I accept that the assertions will report it instead of masking it.